The terraform rating a player earns from raising global parameters is wrong. Each temperature step, which raises the temperature by 2 degrees, gives two ratings instead of one. Oxygen is the parameter that gets halved, so a single oxygen step gives no rating at all. The rule is one rating per step of any parameter, and scores and the end-game result depend on it. The solo end-game test should also cover this. It should include a temperature rise during the last generation and the final plant-to-greenery conversion next to a city, then check that the result screen reports the correct totals.

The passive effect that turns global parameter increases into terraform rating, OnGlobalParameterIncreasePassiveEffect, halves the incoming value with integer division when the parameter is OxygenLevel. Its comment says one oxygen step gives 0 and three give 1. That is backwards. Temperature is the parameter whose value moves by 2 per step, because a step is 2 degrees. Oxygen moves by 1 per step. So the halving belongs on TemperatureLevel. The fix is to switch the condition and rewrite the comment so it states that every step of every parameter is worth one rating.

I could add per-parameter step sizes to the global parameter data and divide by them. That is more general, but temperature is probably the only parameter whose value differs from its step count, so a single condition is enough and keeps the handler small. I still need to check how other parameters, such as oceans, reach this handler. I also need to confirm that the value passed for temperature really is in degrees and not in steps. If it were in steps, halving would undercount.

The existing end-game test in the solo flow sets up a known position in generation 14: TR 20, a milestone, a city next to a greenery, and a 3-point card. It then plays straight to EndGame and asserts the scores 20, 5, 0, 1, 1, 3 and 30. That test never exercises a parameter increase or a real final conversion, so it could not catch this bug. I want to extend it. I will raise the temperature by one step during the player's turn, and the next action should then award exactly one more TR. I will also set the plant count to 8 so the final conversion actually runs. The test will play to FinalPlantConversion, wait for a highlighted tile adjacent to the city, and tap it.

The waiting needs care. The conversion's highlighted tiles probably appear after some ticks, so I will tick up to 300 times by 0.1 and look for a tile that is highlighted and lies among the city's slots from GetTileSlotsInRange. That keeps the test from picking an arbitrary highlighted tile, which would leave the city score unchanged. Tapping reuses the camera-based tap helper in ActionTests. That helper is private, so it has to become internal to be called from this test.

The expected numbers then pin the rule down precisely. Final greeneries raise no oxygen, so TR should be exactly 21. A result of 22 would mean either the temperature step was counted twice or the final greenery raised oxygen. The city now touches two greeneries, so the cities score becomes 2, greeneries become 2, and the final score is 33. The scoreboard row should read 0|5|21|2|2|3|33, and the player is still the winner by score. The title should still say that the planet is not terraformed, since the run ends after generation 14 without completing the planet.

I should also check other tests that raise temperature or oxygen and assert TR. Under the old halving they may have encoded the wrong values, such as two ratings per temperature step or none for a single oxygen step, and they would now need their expectations corrected rather than the rule bent to fit them.